When no state is stored, loading CJACCESS2 state leaves whatever values the object already had, such as a stale IdToken. Loading should instead give a fresh, empty state, so leftover tokens from earlier in memory cannot carry into a new process.

The test name says the state is new when none is stored and replaced when one is stored. Today, though, CState.From_DB with nothing in the database apparently returns without touching the object. The current test pins this down: a CState built with IdToken "old" still has "old" after From_DB. Process only reads as EProcess.None because it was never set. So "new" really means "unchanged." That is wrong for a login/MFA flow, where a stale IdToken can look like a live one.

I'll make the empty case of From_DB reset every field to its default, the same as a freshly built CState. Clearing only IdToken would miss ExpiresIn and any other fields. The test should build a plain CState, load it, and expect EProcess.None and an empty IdToken. The existing store-twice steps still cover replacement. Other callers of From_DB should be checked in case any rely on the old keep-values behaviour.